When a late-arriving owner names a proxy holder who already holds the maximum number of proxies, the regression test only checks that this owner's own proxy is refused. Owners ticked in the accompanying proxy list who name the same holder are not covered. The test should also show that a ticked owner gets no proxy and no proxy holder, so the limit cannot be bypassed through the list.

The existing test sets up several owners who each hold a valid proxy to "Janssens". It then calls ZetLaattijdigAanwezig for one more owner toward "Janssens" and passes an empty LaVolmachtNp array. It asserts that the call returns false, that no live Volmacht exists for owner 7, and that the owner's VolmachthebberGuid and VolmachtNP are cleared. So only the owner named directly in the call is checked against the limit. Owners selected in the list are a second path into the same holder, and that path is never exercised. A fix or a later refactor could apply the limit to the direct owner only and the test would still pass.

I am keeping this inside the same test instead of writing a new one, because the setup that fills Janssens up is exactly what is needed. I add a presence for Klant 11, "Claes", commit it together with the rest, and pass it as a LaVolmachtNp with Id 11 and Check set to true. The test should then assert that no non-deleted Volmacht for owner 11 ends up in the meeting's VolmachtCollection, and that Claes's VolmachthebberGuid stays Guid.Empty. The existing assertions for owner 7 stay as they are. No Volmacht for 11 exists beforehand, so the check really asserts that none gets created. Whether the logic already refuses checked list entries past the limit still needs a look. If this test fails, the fix belongs in AlgemeneVergaderingLogic.